In the top width rebar builder, edge bars after the first run come out wrong. Each bar is spawned at, and sized from, the first run's points, but it is aimed at its own run's points. Every run's bars should sit midway between their own end points, at the right length.

In the loop over `R3 - 2` edge bars, `Instantiate` spawns at `RW_Up[i]` and `distr` is measured between `RW_Up[i]` and `RW_Down[i]`. `LookAt`, however, targets `RW_Down[i + num]`. So whenever `num` is non-zero, the bar starts at the first run's point. It then turns toward a point in another run and is pushed forward by half the wrong length. It ends up offset from, and not centred on, the run it belongs to. When `num` is zero the two indices agree, which is probably why this went unnoticed.

The smallest consistent fix is to index the spawn point and the distance with `i + num` as well, matching the direction. I could instead drop `num` everywhere, but that would make every run repeat the first one's bars. The sibling width and corner builders (bot, ADC variants) have the same mismatch and need the same treatment. A scene test should check that every bar's position equals the midpoint of its ends, across all runs.